The end user desktop purchase settings derive four display flags (approval, audit, correspondence, customer work history) from the stored history types bit set. The loaders refer to history type names the shared `HistoryTypes` enum does not define. Those names should resolve to the existing bits, so stored values keep their meaning.

Today `HistoryTypes` only has `None`, `RepWorkHistory`, `SLAHistory`, `ApprovalHistory`, `CorrespondenceHistory` and the other "...History" members. The two proxies that load `EUDPurchase` mask `HistoryTypesToDisplay` with `Approval`, `Audit`, `Correspondence` and `WorkHistory` in one place, and with `DisplayCustomerApprovalHistory` and its siblings in the other. Neither set of names exists on this enum. I'd rather add them as aliases equal to the existing members than give them new bit values. New values would change what the stored integers mean. Rewriting both loaders to the long names is the other option, but the aliases let each loader keep its own vocabulary.

Because the aliases share values, `ToString` on such a value may return either name. Anything that shows or parses these names needs a look. Another type named `HistoryTypes` is probably in scope in the proxies, so I'll fully qualify the enum there.

A test should pin down three things:
- each alias equals its base member;
- a stored approval|audit value yields approval and audit true and the other two false;
- 0 turns all four off.